The preview grids under the document browsers, showing line items and payments, need to receive an extra argument at construction. Every place that builds them should be updated so the project compiles again. The existing previews must keep their current behaviour for now.

The browser constructor attaches three preview grids through AddGridPreview. These are BrowserPozycje, created with no arguments, BrowserZestawienieVAT, created with null and WidokZestawieniaVAT.Podglad, and BrowserSplaty, created with this. BrowserPozycje and BrowserSplaty are getting a new constructor parameter, probably so a caller can give them some context. Their old signatures stop compiling, so every call site has to follow. I pass null here. That matches how BrowserZestawienieVAT already gets null as its first argument, and it keeps the current behaviour instead of inventing a context this browser doesn't have. I'm not adding overloads that keep the old signatures, because one explicit signature makes each caller decide.

Other code also changes. The Rachunek browser builds BrowserPozycje the same way and needs the same null. Any other callers of either constructor also need a look. The main thing to check is that both grid classes handle a null value for the new parameter without throwing and load their data as before. A test should open each affected browser and confirm the previews still fill in.